The studio admin pages, including document management, have no way to register themselves with the application. As a result, the document manager and its sibling studio tools cannot be reached through the platform's action registry. Each studio module should be able to register its own admin action. The document manager should be registered under "studio.ManageDocument", with its base URL and icon, hidden and protected like the others.

StudioDocument currently holds ManageDocument, which is private, and a BaseUrl of "/admin/studio/document/". Nothing in the class registers that handler with Application, so the route is not wired up from here. The class also sits inside a Studio namespace and imports Platform.Orm. The other studio classes are being moved to the global namespace with trimmed imports. A type named Studio now exists in the global namespace, so a namespace Studio would probably clash with it. I'm dropping the namespace wrapper and the Platform.Orm import. That import probably isn't needed, but the build will confirm it.

I'm giving the class its own Initial method. It calls Application.Add with ManageDocument, the action types Systemic, Base, Protected, Platform and Hidden, SecurityType.Normal, AdminThemes, BaseUrl and "Document.png". This matches how every sibling module registers itself, except Studio, which leaves out Hidden. Keeping registration next to the handler means the private method needs no wider visibility. BaseUrl is a static field declared after Initial, but static field initializers run before any static method, so its value is ready. Something still has to call StudioDocument.Initial at startup; that needs a look. A test should check that "studio.ManageDocument" resolves to this handler under "/admin/studio/document/".